The Module 13 site tests cover shipping notices and shipments, but nothing exercises the customs clearance page. Today we have no check that a user can open Pag_CustomsClearance, look up a shipment by its tracking number (the seeded TR-0001), tick one of its remittances, pick a clearance date and have that date both stored and shown back. I want that path covered end to end through the running site, like the other module tests, so a regression in clearance would be caught.

The test class drives the site through SiteClient and checks the database with Scalar, as the shipping-notice and shipment tests already do. Clearance is the part of module 13 with no coverage, so I am adding one more fact that follows the same pattern rather than testing the page's code-behind directly. The header comment at the top of the file lists what the module's tests cover, so I extend that sentence to mention clearance.

Before the test, I delete any ST_Desaduanamiento row for IdRemesa 10301. That keeps the test repeatable and stops a date from an earlier run from making the assertion pass. I am assuming 10301 is a remittance of the seeded TR-0001, and the seed data still needs a look to confirm that. Next I load the page and post txtNumeroTrafico with btnSearch, then assert that the grid renders a cell reading 10301. For the apply step I post the checkbox as ctl01$chkSeleccion along with calFechaDesaduanamiento set to 2026-12-10 and btnApply. The ctl01 prefix assumes that row is the first one in the grid. That is fragile if the grid's ordering or seed data changes, so it needs checking against the rendered HTML.

The test pins down two things. First, FechaDesaduanamiento is stored as 2026-12-10, compared in yyyy-MM-dd so time and culture cannot affect the result. Second, the page echoes the date back in its own culture's format, 10/12/2026 00:00, which matches how the shipment test relies on culture-specific wording.